Several test classes each carry their own copy of the same small helper for adding a component. Several also repeat the same steps for loading one of the example's levels with a disabled main controller and default keys. The copies should live in one shared place, so fixes and changes to level setup happen once and the tests stay in step.

EffectTests declares its own static Add<T> helper, and so do KnightTests and TrapTests2. The camera test in EffectTests also sets up a level by hand: it calls Scenes.Register, loads scene 1, adds a "Main Controller" MainController, disables it and calls SetDefaultButtons. KnightTests and TrapTests repeat that same sequence, and TrapTests casts AddComponent inline instead of using a helper. I'm moving Add<T> and a protected static Level(int n) that returns the MainController into the GameTest base, and deleting the local Add copies.

TrapTests already has a static Level(int) that returns KnightDeaths. It would hide the base one, so I'm renaming it Knight and updating its callers. KnightTests' Level(Vector3, Action) overload differs in its parameters and can call the base Level(1) directly. The camera test's behaviour shouldn't change: it still loads level 1 and runs 40 frames. The existing tests passing unchanged is the check.